The stage editor tab can hang or fail silently. If drawing the stage view keeps throwing, the background thread that loads the stage waits forever for a first frame. Any load error is dropped, so the user gets no dialog. Resource loading on that thread can also run at the same moment the view is drawn on another thread. Finally, the render control is sized too wide whenever the client area does not start at the left edge. The wanted outcome: loading always finishes, load errors are reported to the user, render failures are logged once, drawing never overlaps with loading, and the render area matches the gap up to the border.

Right now loadStage spins on isWMRenderCalled. WmRender sets that flag only after a full frame has been presented, and its bare catch swallows every exception. So when rendering keeps failing, the flag is never set and the loader thread sleeps forever. The tab then never gets its stage, because the BeginInvoke that hands the stage to the edit control comes after the wait. On top of that, LoadResource and InitDropObjectParams run on the worker thread with nothing keeping WmRender away from the same stage. Any exception they throw ends the thread unnoticed. The sizing bug is plain: the control's width is passed as picVBorder.Left, which is an absolute coordinate, so the width is only right when clientSize.Left is 0. The width should be picVBorder.Left minus clientSize.Left.

My fix is to let WmRender set the flag after its first frame whether that frame succeeded or failed, and to write that first failure through LanroviaErrorManager.WriteError with tabTitle, so the log is not flooded with one entry per frame. For the overlap problem I use the stage object as a monitor. The loader takes a lock on it. WmRender calls Monitor.TryEnter, returns at once if the lock is held, and releases it in a finally block. Skipping a frame is better than stalling the render thread behind a long resource load, which is why I use TryEnter rather than a blocking lock there. Load exceptions are caught inside the lock and passed to ShowErrorDialog through BeginInvoke, so the dialog opens on the UI thread. After that, the stage is still handed over as before.

One edge case: Monitor.TryEnter throws on a null argument, so this only holds if stage is always set whenever WmRender can run. That needs a look. The loader already tests stage != null, which means it might be null at some point. The character tab gets the same treatment with danceModel, plus its isSaving handling. Its save path must also clear isSaving when the write throws, or that view stops drawing for good.

A test should confirm that a tab still loads and keeps drawing after a failure. For the character tab, a save to a folder that does not exist should throw an IOException, and after that a motion should still play. A separate test should check that a character panel built with no motion packs installed comes up with an empty motion pack combo box instead of throwing.